The scene builder that recreates the main scene in code brings GlobalValues to life before its references (grade difficulty, scenes list, card data, unit variable) are assigned. Its startup logic therefore probably runs against empty fields, and the builder makes up for this by calling DontDestroyOnLoad on it by hand. The built scene should start up the way the real one does: fully configured first, then awakened.

Right now the builder creates the "GlobalValues" GameObject active and adds the GlobalValues component straight away. Unity runs Awake (and OnEnable) during AddComponent, before the Set calls fill in gradeDifficulty, _scenesList, _cardData and unitVariableShower. At the very end the builder detaches tValues from any parent and calls DontDestroyOnLoad itself. That hides the real startup path instead of exercising it, and if the component already marks itself persistent in Awake, the builder's call does the same work twice. The rest of the scene already follows a better pattern: tRoot and tAudio are built inactive and switched on once configured.

I'll do the same for GlobalValues. I'll create it inactive, configure it, and activate it at the end just before tRoot, then drop the manual SetParent and DontDestroyOnLoad. It stays a root object, which DontDestroyOnLoad needs, and I'll say so in a comment. ProfileManager probably has the same root-object requirement, and where it gets created still needs a look. Activating tGlobal before tRoot should let scene objects that look up GlobalValues find it ready. A test should pin down that GlobalValues sees its references set when it awakens and still persists across scene loads.